Two things go wrong in the report column configuration view. First, when the user switches language quickly, the column list can load in a different language from the one selected when the load was started. Second, the alias-changed notification reports the number of pending column selection toggles rather than the number of pending aliases. Listeners then show wrong counts. Both should reflect what the user actually did.

In LoadColumns a BackgroundWorker is created, and its DoWork lambda calls reportConfigRepository.GetAllColumns(taskId, reportId, SelectedLanguage.Language_ID). SelectedLanguage is read inside the lambda, so its value is taken on the worker thread when the work actually runs. If the selection changes between queuing and execution, the columns come back for whichever language happens to be current then. That is not necessarily the language the load was started for. It also touches a view-model property off the UI thread. My fix is to read Language_ID into a local variable before hooking DoWork and have the lambda close over that local. I don't want to lock or re-check SelectedLanguage in RunWorkerCompleted, because that adds complexity without giving one clear value per load. A test should change SelectedLanguage after calling LoadColumns and assert that GetAllColumns receives the original id.

In the save path, ColumnsDirtyChangedArgs correctly uses columnsToAssign.Count. But ColumnsAliasChangedArgs also uses columnsToAssign.Count for NumOfAliases, which looks like a copy-paste slip. It should use columnsToAlias.Count. A test should have differing numbers of toggles and aliases pending and check the NumOfAliases value that is sent. I should also check how subscribers interpret that field.